The File menu's "New Game" and round-rules items still carry the designer defaults toolStripMenuItem3 and toolStripMenuItem4, and so do their click handlers. Code and tests that call these handlers are hard to read. Give the items and handlers descriptive names and keep all callers working.

Right now the form declares toolStripMenuItem3 and toolStripMenuItem4 and wires their Click events to toolStripMenuItem3_Click and toolStripMenuItem4_Click. Tests reach these handlers by name. One calls form.toolStripMenuItem3_Click directly. Another calls Game.Call(form, "toolStripMenuItem4_Click") as a string, so it uses reflection and the compiler won't catch it. The NewGame handler in another form also calls Program.form1.toolStripMenuItem3_Click. I'm renaming the items to newGameToolStripMenuItem and roundRulesToolStripMenuItem, and the handlers to match. That means touching the field declarations, the InitializeComponent wiring, the ApplyResources keys and the handler definitions. The resource file keys probably need renaming as well, or the text and other applied properties will silently fall back to defaults. The separators toolStripMenuItem5 and toolStripMenuItem6 can stay as they are.

The string in Game.Call is the part most likely to be missed, so in this test I change it to "roundRulesToolStripMenuItem_Click". After that, the test should still open the round dialog and then the score dialog, and see "Round 1" followed by "Current Game Score". The score rows it captures should also stay the same. If they do, the renamed handler is still reachable and still behaves as before.